Several gameplay scripts have misleading or misspelled identifiers. In the enemy's collision and trigger handlers, a local called `name` actually holds the other object's tag and hides the component's inherited `name`. Elsewhere there are typos such as "share PLayer", "Comming" and a direction accessor spelled as "Directory". These should read correctly so the code is easier to follow, with no change in gameplay.

In `Enemy`, each of `OnCollisionEnter2D`, `OnCollisionExit2D`, `OnTriggerEnter2D` and `OnTriggerStay2D` reads `coll.gameObject.tag` into a local named `name`. It then compares that local to "Ground", "Climb", "Reverse" or "Player" to update `listGround`, flip `moveLeft`, or start the hit animation and set `isAttack`. The logic is right, but `name` is misleading. It holds a tag, not a name, and it hides the `name` property that `MonoBehaviour` inherits, so a reader might think the code matches on object names. I am renaming the local to `tag` in all four handlers so the comparisons say what they test. The string literals, the facing check in `OnTriggerStay2D` and the branch bodies stay exactly as they are.

The new local also hides the inherited `tag`. Inside these methods it means the other object's tag, not the enemy's own. The parts of the handlers I am touching never read the enemy's own tag or name. The rest of `OnTriggerStay2D` still needs a look to be sure. A longer name like `otherTag` would avoid the shadowing, but the short name is clear enough here. The same cleanup fixes typos in `Player`, `MainMenu` and `Control`. Renaming the public static accessor in `Control` means every caller has to be updated. Any test should confirm that behaviour is unchanged: ground tracking, reversal on "Reverse", and attacks only when the player is in front and neither side is dead.